When goods are downloaded from YonYou into ErpGoods, the role category chosen for the download is stored in the CategoryId and CategoryName columns. RoleCategoryId and RoleCategory stay at 0 and empty. Each downloaded item should carry its role category in the role category columns and have no ordinary category set, so that filtering and reporting by role category include these goods.

The insert into ErpGoods takes its values from a SELECT over the temp result table, and the values are matched to the column list by position. After UnitPrice the column list runs CategoryId, CategoryName, RoleCategoryId, RoleCategory, DiscountTypeId, DiscountTypeName, IsHasSku. The SELECT currently puts roleCategory.RoleCategoryId and the escaped roleCategory.RoleCategory straight after ISNULL(iInvSCost,0), followed by 0 and ''. So the role category values go into CategoryId and CategoryName, and the real role category columns get 0 and ''. The count still matches, 13 values for 13 columns after UnitPrice, so SQL Server raises no error and the bad rows go in without any sign of a problem.

The fix I want is to reorder the SELECT, not the column list: 0 and '' for CategoryId and CategoryName, then the role category id and name, then 0, '' and 0 for the discount type and IsHasSku. The audit columns at the end stay as they are. I keep the existing doubling of single quotes on the role category name and the null-coalescing to an empty string. Rows that earlier runs already inserted keep the swapped values; they probably need a one-off correction, which I still need to look into. A test should run a download for a known role category and check that RoleCategoryId and RoleCategory hold its id and name, that CategoryId is 0 and CategoryName is empty, and that a name containing an apostrophe is stored unchanged.